The circular buffer's notification code in XStreams uses one-letter local names: f, p, v and h. Someone reading AvailableBytesAfterNotificationPosition, AvailableBytesToReadToNotificationPosition, the method that registers a notification, and the method that removes one has to trace each value back before knowing what it holds. The goal is for each local to say what it is, such as a byte count, a notification position or a notification object. Behaviour, signatures and locking must not change. This matches the renaming of short locals elsewhere in the project.

Today AvailableBytesAfterNotificationPosition stores _writeHead minus handle.NotificationPos in f. If that is negative it adds _internalBuffer.Length. AvailableBytesToReadToNotificationPosition copies handle.NotificationPos into p and compares it with _readHead. The add path computes the wrapped position into v, wraps it when below zero, builds an InternalCircularBufferNotification into h, adds it to _notifications and returns it. The remove path casts the handle into h, disposes it and removes it. The arithmetic is fine. The names just hide what each value means, and that matters most in the wrap-around code, where a reader has to hold the buffer layout in mind.

I want a pure rename: bytes for the count, notificationPos for the computed or copied position, and notification for the internal object. I am not extracting a shared wrap helper, even though both add-path and read-path logic hint at one. That would change structure, and the point here is readability with no risk. Locals in different methods can share the name notificationPos without clashing. Comparisons stay exactly as they are (f < 0, _readHead > p, v < 0), so boundary behaviour at equality is unchanged. The lock on _notificationCollectionModifyLock stays around the same statements.

Other files get the same treatment, so there is nothing to coordinate here beyond compiling. Existing tests should pass untouched. If coverage is thin, tests should cover the wrap case where the write head is behind the notification position, the case where the read head is past it, and removal returning true once and false after that.